The USB audit misfiles keyboards and mice whose names happen to contain an audio keyword. For example, a "Microsoft Wired Keyboard" gets reported as a "USB audio or capture device" because "mic" appears in "Microsoft". Keyboards and mice should never get that classification.

The audio/capture check matches substrings of the device name case-insensitively against a keyword list. The comment above it already admits that "mic" and "dac" match inside longer words. "Microsoft" contains "mic", so any Microsoft-branded keyboard or mouse lands in the audio bucket with the reason "USB audio or capture device". We already have the PnP class for each device. A device whose class is Keyboard or Mouse is an input device no matter what its name says.

I could switch to whole-word matching, or drop "mic". But "mic" is a useful short token, and word splitting won't catch every maker name. Gating the check on pnpClass not being Keyboard or Mouse is narrower, and it leaves other classes behaving as before. The comparison should be ordinal and ignore case. The test should add a "Microsoft Wired Keyboard" with class Keyboard and check that it is not reported as an audio or capture device. It may still need a look at which later check in the method it falls into instead.